When I drag a right bracket onto this query element, the drop is accepted for the wrong sibling. Only a right bracket from an earlier sibling in the same parent list should be accepted, mirroring the left bracket rule. Today the ordering is backwards, so bracket grouping goes wrong.

In the drag-over handler, the effect starts as None and becomes Move when the dragged RightBracket is this one or belongs to a sibling query with the same ParentQuery. For a sibling, the current test accepts the bracket only when this query's IndexOf in ParentQuery.m_QueryList is less than the bracket owner's index. That means the bracket owner is later in the list. A right bracket closes a group, so its owner has to sit before the query it is moved onto, and the comment says this mirrors the left bracket check. The comparison is therefore inverted, and I flip it to greater-than and fix the comment to say "earlier".

The b == this case keeps returning Move. Brackets from a different parent are still rejected. Equal indices only happen for the same query, and that is already covered. The actual drop code probably relies on the same ordering, so I still need to check it matches. A test should confirm that an earlier sibling's right bracket gives Move, a later sibling's gives None, and one from another parent gives None.